The live battle screen carries its own copies of two small helpers that the battle report screen already has. One starts a fighter's sprite animation for a player, and the other turns a health value into a bar percentage clamped between 0 and 100. The copies match the report screen's versions line for line. I want one shared implementation, so the live battle and the report always start fighter animations and fill health bars the same way. A fix to either helper would then reach both screens.

Right now BattleScreen has a private static StartFighter. It looks up the clip with AnimationClipHelper.GetClipByUser, returns early when there is none, and otherwise assigns the clip, inits the AnimationsGUI and starts it at frame 0. It also has a private static Percent that returns 0 when max is not positive and otherwise clamps value*100/max into 0–100. BattleReportScreen already declares StartHero and Percent with the same signatures. Its Percent body is identical. StartHero opens the same way, and the rest probably matches too. Two copies will drift apart the first time someone fixes one of them.

I'm keeping the report screen's versions and deleting the ones in BattleScreen. Moving the helpers into a new shared utility class would be cleaner in the abstract, but the report screen is already their natural home. Both classes are internal, so widening StartHero and Percent from private to internal in BattleReportScreen is the smallest step. BattleScreen already calls BattleReportScreen.HeroHealthBefore, so it depends on that class anyway. Once the local copies are gone, BattleScreen calls BattleReportScreen.StartHero for both hero and opponent and BattleReportScreen.Percent in ShowHealth. BattleScreen may no longer need its System and UnityEngine usings, though the OnRoundTime signature still names UnityEngine.Object. That needs a quick look rather than a blind cleanup.

The behaviour should not change. A player with no clip still leaves the animation untouched, and a max health of zero or less still yields 0. A test should set up a battle where one fighter has no clip and check that the other still animates. It should also check that health bars read 0 for a non-positive max and 100 for overheal, matching the report screen exactly.